The level map breaks once a player has finished many levels. After enough wins there are fewer unlocked, unstarred levels than the current pick range or the number of visible slots, and opening the chapter throws an index error instead of showing the map. Blips also land on the wrong spots: they sit on the first few locations rather than the ones marked as taken. A level returning to its saved spot also leaves a stray slot marked as taken. The map should open reliably at any progress, with every blip on a location counted as occupied.

In the part that fills the map, the index into unlockedLevels comes from Random.Range(0, N), with N fixed at 5, 10, 20 or 30 depending on RALVENIXGameConstants.gamesCompleted. The comment says outright that the pool must hold at least that many entries. Once the player has starred enough levels, unlockedLevels shrinks below N, and unlockedLevels[vacantLevel] can go past the end. Only the final branch, which uses unlockedLevels.Count, is bounded correctly. I'll cap each range with Mathf.Min(N, unlockedLevels.Count). That keeps the growing-difficulty idea intact and narrows the range to what the pool actually has. I'm not going to drop the tiers, and I'm not going to clamp vacantLevel after drawing it. Clamping would pile probability onto the last entry. Capping the range keeps the pick uniform over what exists.

The same block positions blips with allBlipLocations[i]. In this loop, i is the loop counter, but the occupied slots were drawn into currentOccupiedLocations, so the blips end up on locations 0, 1, 2 and so on regardless of which slots were marked. That mismatch also shows up in the locked-level placement below it. Both places should index through currentOccupiedLocations[i], so a blip stands exactly where isLocationOccupied says something is.

Further down, the loop that places default levels runs to maxVisibleLevels but reads gottenLevels[i]. The existing comment admits this throws when there are fewer unstarred levels than maxVisibleLevels. Bounding the loop by gottenLevels.Count is the direct fix, and the comment should lose its warning. In the same loop, a level already present in RALVENIXGameConstants.LevelPositions goes back to its saved location. The slot drawn for it just before stays flagged in isLocationOccupied, though, which leaves a phantom occupied location and can starve later placement. I'll clear isLocationOccupied[defaultLocIndex] in that branch and rewrite the comment to match. I still need to check that the saved location itself is marked occupied somewhere. The test helper will catch it if it isn't.

There are edge cases to watch. If unlockedLevels is empty, Random.Range(0, 0) returns 0 and indexing would still fail. I should look at whether that branch can be reached with an empty pool before relying on the cap. Repeated visits also matter. LevelPositions persists between map opens, so the freed-slot branch gets exercised on the second and third visit, not the first.

The test should pin this down. After 20 wins recorded as stars on levels 1 to 20 of License, with gamesCompleted at 20, the pick range of 30 exceeds the unstarred Sedan pool. Reopening the chapter several times must not throw, and each time it should place three Sedan levels from index 20 up. A helper that finds every blip standing on a location should also assert that the location is marked in isLocationOccupied. That covers both the wrong-index placement and the leftover-slot problem. The earlier check, that three Sedan levels in the first forty are placed after two games, should keep passing through the same helper.